The leisure room picker's test checks only a room's blinds and never its carry limit. Nothing guards how large limits are shown: values past the 32-bit int range, or values just under a 万 or 亿 boundary that could round up into the next unit. I want the test to pin down that such limits appear on the room cards rounded down, so a regression in parsing or formatting gets caught.

The leisure picker test edits only the server's "online" config under the `run.Server.Game` lock. It then reaches the hall and checks the blind text on `list[4]` before seating the player. No room's `max` is touched, so the `ui_maxCoins` label gets whatever the default rooms hold. Those are probably small, well-behaved numbers. Two risks slip through. One is a limit stored as a long past the int range, which could overflow or fail to parse if the client reads it as an int. The other is a limit a hair under a unit, which a rounding formatter would turn into "10000.00万" or "1亿" when it should stay below.

I'll set, inside the same lock, `Room(203)["max"]` to 99999999L and `Room(204)["max"]` to 2999999999L. The literals are long so the JSON node carries a 64-bit value. I'll expect `list[6]` to read "9999.99万" and `list[7]` to read "29.99亿". That assumes those list slots show rooms 203 and 204, which I should confirm against the room ordering. These checks sit next to the existing blind check, before the seating steps, so the rest of the flow is unchanged. I'll also extend the comment above the test to describe the new expectations.